Commissioners' minutes come out with the wrong party names. When loading names per image link, each document ends up with only one name, and it belongs to the next document: the first name of the following link is filed under the one before it. The last link gets no names at all. Every name row should be attached to its own image link, in file order, so each minutes document lists all of its parties. Meeting names are already grouped correctly. The behaviour where a link that reappears after another link stops the section should stay as it is.

In `loadCommisionMinutesNamesData`, the loop reads each row's party name and image link. Only when the link changes from a non-empty `imgLast` does it build a list. At that point it creates a new `nameList`, puts the current row's `partyName` in it, and stores it under `imgLast`. So the only name ever saved is the first name of the new link, filed under the old link. Rows that don't change the link are dropped. Nothing is saved for the final link because there is no flush after the loop. That matches what the export shows today: 400 gets BROWN, 401 gets WHITE, and 402 gets no names.

The fix follows the usual accumulate-then-flush shape. I'll start `nameList` as a real list. On a link change I store the current list under `imgLast` and start a fresh one. Every row's `partyName` gets appended after that check, so it lands in the list for its own link. After the loop, if `imgLast` is not empty, I store the last list too. An empty reader never sets `imgLast`, so nothing is added in that case.

The code also suggests another route: look up the link in `namesData` and append, creating the entry if it's missing. I'm not taking it, because that would quietly merge a link that comes back after another one. Today `namesData.Add` throws "An item with the same key" in that case, which stops the section, and the test still expects that. Keeping `Add` keeps that behaviour. On cancel, the loop still reads one extra row without processing it, and the last group is still stored after the loop.

The test should check that each document's names appear in order as party type 1 entries. Document 400 should have SMITH and JONES, 401 should have BROWN and GREEN, and 402 should have WHITE, which covers the last link. Meeting names should still group by link. The repeated-link export should still report the duplicate-key stop.